When the Reaction Editor runs on a machine whose regional settings use a comma as the decimal separator, heat-exchange values and second values in reaction files load wrongly. A file value such as "0.5" either fails to parse or is read as a different number. Reaction files should always be read the same way, with a period as the decimal point, whatever the user's locale. Otherwise files written on one machine become corrupted on another.

Right now the heat-exchange loading code calls double.TryParse with only the string and the out variable, so it uses the current thread culture. In a culture like German, "1.5" either fails or has its period treated as a group separator. In the constructor that parses the match, a failed Value parse falls through to NaN when the text is non-blank, and a failed Value2 parse leaves Value2 unset. In the revert path, a failure zeroes _value or _value2 with no error, because TryParse clears its output. So a plain locale difference quietly turns good data into NaN or 0.

The file format is culture-neutral text. The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture to every TryParse here, which means adding a using for System.Globalization. I am keeping TryParse rather than changing to double.Parse. The existing fallbacks are intended: a non-blank unparsable Value becomes NaN in the constructor and 0 in Revert, and a blank Value2 becomes 100. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, which covers what the regex captures. It is probably stricter than the default Float|AllowThousands about commas, and that is fine for this format.

The other extent parsers and the ToString overrides need the same invariant culture for both reading and writing, so that a save and reload round-trips. A test should set the thread culture to one that uses a comma decimal and load "Value" and "Value2" strings with a period. It should check the parsed numbers, the ×100 scaling for Electrolysis, and that Revert gives the same values.